Removing a column or a row from a two-dimensional array relies on an unclearly named helper, and the comparison option is read by casting it to a string. Both should be clear, with 1-based element removal and out-of-range errors that still hold.

Today the column-removal loop calls 配列形.A(列番号) on each row that is long enough, and row removal calls array2d.A(行番号) after its own range check. From the name alone I cannot tell that A means "remove the element at this position." The option handling also does (string)オプション, a cast that hides the conversion. Other code is moving to オプション.Value and a 1-based RemoveAt on 配列形. That RemoveAt throws 要素番号範囲外 when the index is below 1 or above 個数. So I call RemoveAt in both places and read the option through .Value, inside the existing null check.

The column guard still lets 列番号 equal 0 through (>= 0). RemoveAt would now throw for that, so the guard needs a look. A test should pin down three things: removing column 1 and the last column across rows of differing lengths, removing a row, and case-insensitive matching with and without the option.